The Xero export posts the deposits of an accounting summary as one lump: the money received on stays that have not begun yet. It cannot say how much of that money was applied to stays that began during the period, so the deposit posting in Xero does not match the accounting summary's "deposits applied" figure. This leaves bookkeepers to reconcile it by hand. The Xero export needs the deposit total split into an applied part and an outstanding part. The applied part must agree exactly with what the deposits-applied report lists for the same summary.

Today `AccountingSummaryDeposits` builds its SQL inline. It picks a "held at" date: `PrevCloseDate` for the DepositsApplied report, otherwise `CloseDate`. It selects non-cancelled payment transactions (`PaymentTypeID IS NOT NULL`, `Cancel_TransactionID IS NULL`) dated on or before that date, on reservations arriving after it. For DepositsApplied it also requires arrival on or before `CloseDate`. It then groups the rows by reservation into display models and appends a "Total" line. No other caller can reach that row set, so the Xero export has no way to learn the applied amount from the same definition.

I want one definition of "which payments count", not two copies of the query that could drift apart. So I move the query into a private helper that takes only the `AccountingExportBalances` and the report type. That is all the query uses. The report and the new Xero split will both call it. The report's behaviour stays the same because it now gets the identical row list from the helper.

I could call `AccountingSummaryDeposits` from the Xero side and read its "Total" line instead. I reject that. The total there passes through `money(...)` into a display model, probably as formatted text, so I would have to parse a formatted amount back into a number. It would also build per-reservation lines that nobody needs. Summing the raw `Amount` column from the shared helper is cleaner.

The new public entry point takes the accounting type, the recon ID and the deposit total that the Xero export already has. It loads the summary data through `SdlMonthEnds.GetAcountingSummaryData` to get the balances. It sums the DepositsApplied rows and negates the sum, because payments are probably stored as negative amounts on transactions; I should confirm that sign convention before relying on it. The outstanding part is then simply the passed total minus the applied part. That means the two parts always add back up to what the export posts, which matters more to Xero than either part on its own.

Edge cases follow from the query. With no qualifying rows, applied is 0 and the whole total stays outstanding. The arrival bounds are strict above `PrevCloseDate` and inclusive at `CloseDate`. A stay arriving exactly on the previous close is not counted as applied, and one arriving exactly on the current close is. Cancelled payments and payments dated after `PrevCloseDate` are excluded, so deposits taken during the period on stays that also began in it are not in the applied figure. If the caller's total disagrees with the data, outstanding can come out negative; that should be visible rather than clamped. The Xero export code then has to call this split and post the two parts separately. That still needs wiring on the caller's side.

A test should pin down four things. First, the applied figure equals the negated total of the DepositsApplied report for the same recon. Second, applied plus outstanding equals the passed total. Third, the boundary dates behave as described, and cancelled transactions are left out. Fourth, both deposit report types return the same lines as before the query moves.